The launch test that points the game at a local test server leaves LConfig's "ServerAddress" set to that local address after it ends. Later tests in the same run then talk to a dead port. The test should put the shipped server address back when it finishes, so other tests see the configuration they expect.

The test starts SerialServer on a local port, calls LConfig.GetValue("ServerAddress") and throws the result away, then overwrites the matching ConfigList entry's Value with "127.0.0.1:" plus the port. Nothing ever sets it back. LConfig.ConfigList is probably shared state for the whole test process, so every test that runs after this one inherits a server address pointing at a port nobody listens on. The cure is to keep the value the existing GetValue call already reads and write it back once the launch check has been asserted.

I keep it minimal: store the read value in a local and assign it to the same ConfigList entry at the end. A try/finally would be sturdier, because a failing Assert skips the reset. The new fixture also describes a helper that sets a Config key for one test and puts the shipped value back afterwards, and this test may later move onto it. The thing to check is that a test running after this one still reads the shipped "ServerAddress".